Every dialog that registers a handler with AddMsg or sends a control message with SendMsg has to cast the UICtlMsg value to int by hand. This is noisy and easy to get wrong, and it throws away the enum's type information. Callers should be able to pass UICtlMsg values directly, and the dialogs should be updated to drop the casts.

Today ZhanGongRankDlg, like VipDescDlg, FuChouDlg and ActivityDlg, writes things like (int)UICtlMsg.BN_CLICKED when wiring the Close button, and (int)UICtlMsg.CM_SET_TEXT when setting MyRank and RefreshTime. The messaging methods on CmdTarget, Dialog and DlgMgr probably take an int message id. Each call site therefore repeats the cast, and nothing stops an unrelated int from being passed. I want those entry points, including AddVoidMsg and AddCoroutineMsg, to accept UICtlMsg. The cast can then happen in one place inside the framework or go away entirely. Keeping int overloads alongside the new ones would avoid touching callers, but the casts would stay in place. That is why I update the call sites across every dialog as well.

The behaviour must not change. The rank branch still shows "100+" for myRank <= 0 or > 100 and the number otherwise, and the same numeric ids must still reach the controls. Any remaining int-based callers or message tables need a look so they still compile and resolve. A test should pin that a handler registered with the enum fires on BN_CLICKED, and that CM_SET_TEXT still updates the text.